The end building's rooftop loot cube and achievement trigger setup no longer fit the general building class. Those two behaviours belong only to the end building. It must still build and keep spawning the rooftop cube and placing the trigger as before.

EndBuildingManager declares SpawnRooftopLootCube and SetupAchievementTrigger with `override`. That only compiles while BuildingManager declares matching virtual methods. The end building's own setup calls SetupAchievementTrigger. The cube spawn places a common powerup at the roof height taken from `_boundingBox.size.y`. The trigger goes one unit above that. Since these behaviours no longer fit the general building class, BuildingManager probably stops declaring these methods. If so, `override` has nothing to bind to and the class fails to compile.

I will make both methods `virtual` and leave their bodies as they are. They become the first declaration in this class, and subclasses of EndBuildingManager can still override them. Making them non-virtual would be simpler but would close that option off. Any code that calls these methods through a BuildingManager reference would stop compiling, so those call sites still need a look. A test should confirm the project compiles. It should also check that an end building still gets a loot cube at roof height and an AchievementTrigger child one unit above it.